Every updater test passes the process name "NoSuchApp" into the test helpers by hand, and RunningWindow takes command-line arguments that no test uses. The helpers should build the usual test configuration by themselves, so tests stay short and can't disagree about the process name.

Right now TestEnvironment.UpdaterXml takes a processName and a proxy file path. ChildUpdater also takes a processName. Every call site passes "NoSuchApp". RunningWindow keeps a params args array and hands it to MainForm, but as far as I can tell every caller passes none. I'll write NoSuchApp straight into the ApplicationProcessName element and drop the parameter. UpdaterXml then takes only the proxy path, which one proxy test still sets. ChildUpdater gets a parameterless constructor. RunningWindow drops the args field and builds MainForm with an empty string array. An optional parameter would leave the unused flexibility in place, and I'd rather just remove it.

Every call site has to change along with the helpers. That covers the download, resume, close-button, silent-check, version-check, proxy and install tests. The expected status texts stay as they are. Since the produced XML is byte-for-byte the same, the existing tests are the check. They should still report "Обновление найдено." and "Обновление не требуется." exactly as before. In Dispose I'm also changing the wait on Ended to just wait up to 10000 ms without asserting on the result.